The input and camera tests (walking to a tapped point, drag-aim-release dashes, the camera following the player and shaking) run against the bare arena. There, a test configures its own PlayerCamera and the arena helper keeps its own static camera. That proves little about the real map scene the host builds. These tests should run in the map as the host builds it, and tapping must convert through whatever camera the game is actually using. The arena also should not build a second sound manager when the game already provides one.

Right now the arena builder stores the camera it creates in a public static `Camera` field, and `Touch` projects world points through that field. It works only when the arena built the scene. Once a tap or drag test starts from `QuestTests.Hunt()` instead, the main camera is the one the map scene builds, with a configured PlayerCamera. `Arena.Camera` would then be stale or unset, and the touch would land in the wrong place. The camera test also bolted a PlayerCamera onto the arena camera through that static field.

The camera every scene wires into the game is `GameManager.Instance.playerCamera`. Both the arena and the map assign it, so `Touch` should project through that. Then the static field has no reason to exist, and the arena keeps its camera in a local it hands to GameManager. I'd rather read the game's own reference than keep a test-side global, because the latter is exactly what drifts when a scene other than the arena is loaded. The arena's hand-made SoundManager goes too. The sound tests now get the manager from the title scene's singletons and destroy `SoundManager.Instance` after `Boot.Start()` when they need it absent. So boot probably already creates one, and a second would duplicate the singleton. I should check that nothing else still reads `Arena.Camera`.

The tests to pin this down: a tap at an offset from the player's position in the hunt map puts the player into ActorState_Move, and it arrives. A drag from the player aims and dashes at an enemy placed relative to it. The map's PlayerCamera follows the player and shakes without extra setup. Arena-only combat tests should keep passing through the same `Touch` path.